When a glucose reading from dt[i].amount is converted from mg/dL to mmol/L, the value is cut to one decimal instead of rounded. A reading of 160 shows as 8.8 here but 8.9 on the charts. The two places should agree.

Right now the code divides dt[i].amount by 18, multiplies by 10 and casts to int. The cast drops the fraction, so the result is truncated rather than rounded. For 160 that gives 88.88, which becomes 88 and then 8.8. The charts show the same reading as 8.9. The comment above the code even points out the mismatch.

The smallest fix is to wrap the scaled value in Math.Round before the int cast. That keeps the existing divide, scale, cast and divide steps, and the rest of the block stays the same. I could use Math.Round(unit / 18, 1) on the double instead, but keeping the int step makes the change smaller. One point needs care. Math.Round on a double rounds half to even by default, so a value landing exactly on .5 after scaling could round down. I should check that the charts use the same rounding mode, probably by looking at how they round. A test should pin 160 to 8.9, plus a value that truncation and rounding would treat the same.